The end-to-end messaging tests skip the paths a user actually takes, and they miss two bugs. The photo test injects an attachment straight into the view model. It never taps the attach button or picks "Pick photo" from the sheet, so the gallery flow is untested. Creating a chat and typing at once does not reliably work, because the chat list may not be refreshed when the chat opens. Clearing a chat empties the server, but the open page still shows the old messages. The tests should drive these flows as a user would and prove they work.

Today the photo scenario builds a `MediaFile` by hand and hands it to `page.Manager.SetAttachment`, then runs `SendCommand`. It writes the photo into `_app.Home` and searches storage and the server for a message whose text is the full path. None of the UI runs: not the attach `ImageButton` in `MessagesListView`, not the action sheet, not the picker. A picker that is broken, or that names the message differently, would never fail this test. I want the test to tap the button and answer the sheet the way a user does.

Xamarin.Forms shows action sheets by sending `Page.ActionSheetSignalName` through `MessagingCenter` with `ActionSheetArguments`, subscribed under `typeof(Forms)`. A small `Attach(page, option)` helper can drop the current subscription and install one that records that the sheet appeared and answers with the chosen option. It then finds the one button whose `Command` is `list.AttachFilesCommand` and fires its `TapGestureRecognizer`. In a `finally` it puts back a subscriber that answers `a.Cancel`, which is probably what the fixture installs by default, so later prompts do not hang. I prefer this to calling `AttachFilesCommand` directly, because the button wiring is part of what needs covering. Choosing the option by `AppResources.LabelPickPhoto` keeps the test tied to the real label text.

The picked photo has to exist where the gallery picker looks. `NewPhoto` gains an optional folder and creates that directory under `_app.Home`; "gallery" is probably where the fixture's picker points, and I still need to check that. After picking, I wait until `Attachment.Value?.FilePath` equals the file, then send. The picker path probably sets the message text to the file name rather than the full path. So `Stored` and the server lookup should match on `Path.GetFileName(photo)`. The download comparison still reads bytes from the original file.

In the create-chat scenario, the page handler fires `_context.Chats.LoadAsync()` without awaiting it and then opens the chat. That races the refresh, so the opened page may not be fully set up when the user starts typing. Awaiting `_context.UpdateChats()` first fixes this. The test should wait for `Manager?.IsLoading.Value == false`, not just a non-null manager. It should then say something and wait to see the text displayed, which pins down the "type right away" case. I will also check that the selectable user shows the display text "Maintainer", so the list shows names and not only ids.

Clearing a chat calls `_webClient.ClearChat` and stops there. The local messaging storage keeps its copies, so the open `MessagesPage` goes on showing them. After the server call, the settings page should also call `ClearChat` on `IMessagingStorage`, passing the server id, chat id and life token. The test already waits for the server list to be empty. It should also wait until no displayed item has exact type `Message`. Matching on the exact type leaves out date separators or other helper rows that may derive from it.

The test must catch three things. A photo picked through the real sheet arrives with matching bytes. A newly created chat accepts a message straight away. A cleared chat empties the page that is still open. If the sheet never appears, `WaitFor` fails the test with the option name, so the failure points at the broken step.